The Unity UI scripts contain redundant casts. They cast GameObject.Instantiate results back to the type of the component they cloned, and one cast turns an int divisor into a float. These casts add noise and trip analyzer warnings. The code should read cleanly, with the same behaviour.

In the dialogue code, each board clone for the Left or Right side goes through an explicit ( DialogueInfor ) cast. The same pattern appears where gun items and character items are cloned with a parenthesized cast, and where a compon row uses an "as UIComponItem". I assume leftboard and rightboard are typed as DialogueInfor, and the gunitem, m_chracteritem and componmodule sources likewise as their component types. If so, the generic Instantiate<T> overload already returns T, and the casts are redundant. I still need to confirm those field declarations. If any of them is declared as Object or GameObject, dropping the cast would not compile, so a build is the real check. I remove the casts rather than switching to an explicit generic argument. That keeps each call shorter and the inferred type visible from the assignment.

For the price ratio, casting the numerator to float is enough to force float division. The second cast on MaxPlusLevel adds nothing, so bi stays 0.6 for max 10 and plus 4. The null-side case in the dialogue code stays as it is, because this is not a behaviour change. A test should confirm that everything compiles, that spawned items still carry their components, and that the topprice rounding is unchanged.